In the main form code that resumes a suspended job, an unused `actions` list is declared. A variable named `teamId` holds a list index, not a team ID. This is part of a wider cleanup of misleading names and dead locals. The goal is clearer code with unchanged behaviour.

When this code resumes, it loads the job from `SuspendFileManager.Load()` and copies over `CurrentPath`. It then finds the matching team by calling `IndexOf` on `BpApplication.LoginMember.Teams` with a `new Team(...)` built from the settings' team id. It uses that position to fetch the team for `SyncTeamData`. The result is a position in the list, yet it is stored as `teamId`, which a reader could easily confuse with `Team.Id`. Separately, `var actions = new List<AbstractAction>()` is created and never used in the lines I can see. I'll confirm nothing further down reads it before I drop it.

I'm renaming the variable to `teamIndex` and removing the dead list. I'm not restructuring the lookup into a `Find` or `FirstOrDefault` by id. That would change how equality is decided and how a missing team fails. Today a missing team gives an index of -1, so the indexer throws, and I'm leaving that as it is. Nothing outside this method should need to change. A test should only confirm that resume still syncs the same team and still awaits `Start`.